The VivaWallet payment controller carries an unused import, and its Success and Error return actions name their parameter type only as VivaWalletModel, which leaves it unclear which model they bind. The code should be tidy and explicit about this type, with the payment-return flow behaving exactly as it does today.

The Success and Error actions take a VivaWalletModel and read its s value as the order id after Viva Wallet redirects back. Other plugin code pulls in the Nop.Plugin.Payments.VivaWallet.Models namespace, so a reader cannot tell from the short name which VivaWalletModel these actions bind. It could also resolve differently if a same-named type becomes visible to the controller, so this probably needs a look. I will write out the full type, Nop.Plugin.Payments.VivaWallet.VivaWalletModel, on both actions instead of adding a using alias. An alias would hide the intent one more step away from the signature.

The Nop.Core.Domain.Directory import is probably unused here, so I will drop it. A sibling file loses its unused Tax import in the same cleanup. The model binding and the redirect to CheckoutCompleted stay the same. A test should confirm that Success and Error still bind s from the callback, and that the project builds cleanly without the import.